Many source files in the SmartCatalog view-model code, and across the wider add-in, carry using directives for namespaces they never reference. That adds noise and build warnings and hides real dependencies between namespaces. The files should import only what they use, with behaviour unchanged.

This file in the SmartCatalog view-models namespace imports SoldeVik.TelroDor.UI.Common.Extensions, UI.Common.Messages, UI.ViewModels.Interfaces and UI.Views.SmartCatalog. As far as I can tell, nothing in the body needs them. The imports that are used stay: the MahApps dialogs, Microsoft.Win32, Internal, UI.Common, UI.Common.Options, and the RelayCommand alias that chooses the UI.Common RelayCommand over any other type of that name. I'll drop only the unused imports. I won't reorder the usings or change any code, so the cleanup stays mechanical and easy to review alongside the same sweep in the other files.

The risk is an extension method or message type that resolves only through one of those namespaces. Removing it would then break the build rather than change behaviour, so the check is a clean compile with no new errors. I should also confirm the view reference isn't needed for a nameof or type lookup. The same cleanup is happening elsewhere, where a few files instead gain a using for SoldeVik.TelroDor.Internal that they probably need. Beyond a successful build and the existing tests still passing, nothing new needs testing.